When the NDI output stream runs at a size other than the stage canvas, the picture comes out wrong. For example, a 1920x1080 stage sent at 720p is cropped or padded instead of scaled. The stream should always show the whole stage scaled to the stream's width and height. The streaming status text should also report the real output settings, not a fixed 1920x1080.

Right now NdiOutputService's capture loop calls reusableRenderTarget.Render(stageVisual) on a render target sized to the stream's width and height. Render draws the visual at its own layout size, so a 1920x1080 stage canvas on a smaller target gets cropped, and on a larger one it is padded. Resizing the stage control itself would disturb the on-screen layout. So I'll open a drawing context on the render target and fill the rectangle from 0,0 to width,height with a VisualBrush over stageVisual, using Stretch.Fill. That scales the whole control into the frame.

Fill does not keep the aspect ratio, so a stream with a different aspect would distort the picture. I'm accepting that for matching 16:9 sizes. The drawing context must be disposed before CopyPixels so the frame is flushed first. The old parameterless status builder, which hard-codes 1920x1080, gets dropped so the status uses BuildNdiOutputOptions. A test should check that a 720p capture holds the full stage content, with no crop and no padding.